The active connector tool is recorded in several places: ribbon click handlers, the keyboard shortcut handlers and the select-tool handler each write the 900/901/902 value to a different object. These copies can drift apart, so the tool the user picks may not be the one that is actually drawn. There should be one place that holds the current connector tool, so every way of choosing a tool agrees.

Right now the unidirectional and bidirectional ribbon handlers in this view write 901 or 902 to viewModel.ConnectionSetting.ConnectionType. Elsewhere, the keyboard handlers call ToolState.SetMode, and the select handler calls Toolbox.SelectTool(900). So three objects each claim to know the current connector kind, and nothing keeps them in sync. A ribbon click can therefore leave ToolState on an old value. I am choosing MainModel.CurrentConnTool as the single owner and routing every writer to it. I considered keeping ConnectionSetting and forwarding the other calls to it, but that would keep duplicate state alive.

The codes stay the same: 900 for select, 901 for unidirectional, 902 for bidirectional. The shortcut handlers also move to the renamed Connector*ToolSelected flags. Whatever reads the connector type when a connection is created probably needs to read CurrentConnTool now, and I still need to check that. A test should pick a tool by ribbon, by shortcut and by Escape or pan, and confirm that CurrentConnTool ends up with the matching code each time.